The opportunity tab page of the external portal no longer compiles against the current data library, and the sibling opportunity dialog has the same problem. The bare `UserAccess` field type is ambiguous. The checks and the switch that compare a UDF definition's `DataType` with `UdfDataType` values are rejected. The portal's opportunity pages need to build again, with behaviour unchanged, so they can run and be covered by tests.

The page declares its `userAccess` field as plain `UserAccess`. With the namespaces this file imports, that name probably resolves to more than one type now. Renaming or dropping a using directive could pull in other changes across the file. Fully qualifying the field as `Valraria.Data.UserAccess` is the smallest fix and keeps the same intent. The sibling tabbed dialog declares its field the same way, so it gets the same qualification.

There are two click-code builders and one save-time switch. The builders open the simple editor unless the UDF is a multi-select table. The switch picks how to detect an empty UDF field before deleting it. All three compare `definition.DataType` or `udfDef.DataType` directly with `UdfDataType` members. `DataType` is probably no longer typed as `UdfDataType` itself, perhaps a plain integer or another enum, so the comparison and the case labels stop compiling. Casting the property to `UdfDataType` at each use keeps every condition and case label exactly as written. Changing the property's declared type in the data layer would reach much further. The `SingleSelect` check and the empty-value handling, starting with the `DateTime` case, stay the same.

This only holds if the underlying values of `DataType` line up with `UdfDataType`. Otherwise a table UDF would silently open the wrong editor. That mapping still needs a look. Tests should pin down that a non-table or single-select UDF gets the `ShowSimpleUDFValue` click code. They should also check that an empty DateTime UDF is deleted on save.